Creature cards still carry blank one-pixel placeholder textures as their icon illustrations, so no real icon art ever reaches them. Regular cards and dungeon entities have the same problem. Creature icons should come from the project's art source, found by the same "icon_" plus key name they use today.

While doing this, the creature content builder should lose surface nothing needs: the publicly exposed death event and an unused buff target-tag option. Each game event's states should also be chained reliably in order, without hand-wired links that can drift out of sync.

Right now each creature prefab sets `_cardIconIllustration` to `new Texture2D(1, 1)`, named "icon_" plus the entity key. The name is the only useful part, and nothing draws from it. The card builder and the dungeon entity builder have the same pattern. `Art` already serves sprites such as "ap", "hp" and "tarot", so the icon should come from `Art.Texture` with the same name. I'll do the same in the other builders so the three stay consistent. A test should check that a built creature's icon texture is the one the art source returns for "icon_" + key, not a fresh blank.

`DeathEvent` is a public static property, but the only reader I expect is the `_gameEventPrefabOnDefeat` assignment in this same class. I'll turn it into a private `_deathEvent` field next to `_combatEncounterPrefab`. Before I do, I need to search the project to confirm nothing outside reads `DeathEvent`. `HitEvent`, `HealEvent` and `ActivationSequence` stay public.

`Setup` takes an optional `targetUniqueTag` and always writes `_targetUniqueTag`, even when it's the empty default. I'll drop the parameter. Any caller that passes a tag will stop compiling, which surfaces it, so I still need to check callers. There is also an edge case. The field will no longer be written at all, so on a component added at runtime it may stay null instead of "". I need to look at how `BuffSetupData` reads it and make sure null behaves like empty there.

The state wiring is the main structural problem. `State<T>` only creates the inactive child and sets `_duration`. Each caller then wires links by hand. `EventPrefab` sets `_startingState`, `BuildDeathEvent` sets `_nextState` and `_startingState` at the end, and the activation sequence strings five `_nextState` links plus the start. Adding or reordering a state means editing two places that can disagree. I'll give `State` a `previous` argument. When it is null the new state becomes the controller's `_startingState`; otherwise it becomes `previous._nextState`. Creation order and chain order then become the same thing.

I considered a separate helper that takes an ordered list of states and links them afterwards. But that still splits creation from linking, and the per-state configuration like `_cards` or `_minimumSeconds` sits naturally between calls. Passing the predecessor keeps each state self-contained.

One edge case is the controller lookup. `State` fetches `GameEventController` from the root, and every root here is built with one; the passive sequence comment already notes the controller must come first. Another is child order. Strike must exist before ReturnToHand can name it as previous, and a nested call evaluates Strike first, so the children keep their order: Queue, RaisePassive, RaisePaid, Burn, Strike, ReturnToHand. The death event still has WaitForDeaths then Sink, with Sink's action settings unchanged.

Tests should pin down the chains. Hit and Heal events start at "Play". The death event starts at WaitForDeaths, whose next is Sink. The activation sequence runs Queue through ReturnToHand in that order, and ReturnToHand's `_nextState` stays unset. The durations stay the same: 30, 0.4, 0.4, 0.6, 0.1 and 0.1 for the activation states, and 0 then 0.3 for the death states.